The main menu's purchase flow is only half wired. Platform services such as the store, analytics, ads and cross-promo are not brought up and kept alive across scenes, so later scenes have no store. Purchase results coming from the generic store layer never reach the menu. A failed purchase is not handled, and returning to the menu or resuming must not start services or handlers twice.

Right now MainMenu's initialisation resets its fields, and add_purchase_event_handlers subscribes only GCProductManager.purchaseFinishedEvent to purchase_complete_validation. The menu holds prefab references for the IAB, Kontagent, Flurry, Tapjoy, interstitial and crosspromo services, but nothing starts them here. Nothing ever unsubscribes when the menu is destroyed, so a reloaded menu would stack handlers on a static event. The init also runs again on resume, which would subscribe twice.

My plan is to instantiate each service prefab once and mark it DontDestroyOnLoad. I'll guard on whether an IAPGeneric already exists, because it survives loads, so coming back to the menu doesn't duplicate anything. I'll also subscribe to IAPGeneric's receiptValidationEvent and purchaseFailedEvent. To make subscription idempotent, add_purchase_event_handlers first calls remove_purchase_event_handlers, and OnDestroy removes them too. This is simpler than tracking a "subscribed" flag. Tests should pin down the following: exactly one IAPGeneric and one Kontagent after reloading the menu; a failed purchase brings back the space machine popup with no grant; a paid purchase reaches the grant; and analytics sessions start and stop cleanly across pause, resume and quit.